The update service reports failure reasons as bare string literals scattered through its code: "download_failed", "hash_mismatch", "signature_invalid", "apply_failed", "poisoned_release" and "health_check_failed". These strings are a contract that whatever reads the update status relies on. One typo would silently produce a reason nobody recognises, and nothing in the code shows the full set of allowed values. The reasons should come from one shared, named set that every failure path uses. The reported values must stay exactly as they are today, so that consumers see no difference.

Right now UpdateService hands string literals to SetStatus, to WriteApplyFailure, and as the second element of the tuple that EnsureStagedAsync returns. The check path uses "poisoned_release" when a release was already applied but the version did not move. It uses "download_failed" for a missing URL, a URL rejected by the transport policy, an unexpected exception, or a staging result with no reason. EnsureStagedAsync returns "signature_invalid" when the public key is missing or signature verification fails. It returns "download_failed" when free space is under 600 MB or the download fails, "hash_mismatch" when a required SHA-256 is absent or does not match, and "apply_failed" when extraction fails, the exe is missing, or the bundle version does not match. LaunchApplier uses "apply_failed", and the applier's rollback writes "health_check_failed".

The problem is duplication of a wire vocabulary. The same token is repeated in several places, and nothing ties them together. A misspelling would compile without complaint and would reach the status consumer as an unknown reason. I want one static class, UpdateFailureReason, with const string members: DownloadFailed, HashMismatch, SignatureInvalid, ApplyFailed, PoisonedRelease and HealthCheckFailed. Each keeps the exact current text. I prefer const strings to an enum here. The detail parameter and the tuple's failure slot are already strings, so an enum would force conversions at every boundary and risk changing the serialized form. Constants keep every signature as it is, and `failure ?? UpdateFailureReason.DownloadFailed` still works unchanged.

The cleanup service is getting the same kind of treatment in parallel. Its hard-coded fallback of 20 for the low-disk threshold becomes a named default, and threshold becomes a long. That confirms the direction is to name magic values, not to redesign them.

Edge cases: the values must stay byte-for-byte identical. The status file, and probably some server-side or UI code, match on them, and that matching still needs a look before I rely on it. WriteApplyFailure runs inside the applier process, and its output is later read back. If the reader compares against a literal "health_check_failed", it should also switch to the constant, and I need to find that reader. Any other file that produces or compares these reasons should move over too. That includes status serialization and any code that maps reasons to user-facing text.

Behaviour must not change. Every branch keeps the reason it had. Since the tokens are literally the same, this is only a refactor, and I need to check each call site against its old token so that nothing is remapped by accident. For example, the missing-checksum case stays HashMismatch and does not become SignatureInvalid, and the version-mismatch case stays ApplyFailed.

A test should pin each constant to its exact string value, because that is the compatibility guarantee. If there are existing tests for the failure paths, such as a hash mismatch, a rejected URL or a missing signing key, they should assert the reported detail against the constants. A round-trip test of the apply-failure record would confirm that HealthCheckFailed is written and read consistently.